CreateFenceDiagram breaks when the top surface sinks through the surface under it at a point where no other surface lies lower. It should carry on and build the panel from that crossing down to the next surface that appears further along, not fail.

When the top surface crosses below its current floor, the crossing branch calls FindNextLowerSurface for the intersect point. The result is only compared with currentSurface and is then passed to tinsArray.get_Element. FindNextLowerSurface probably returns -1 when nothing lies under the point. In that case -1 is not equal to currentSurface, so the code indexes the array with -1 and asks that surface for an elevation. I want to treat -1 like the "same surface" case and skip that step. The normal walk along the profile then picks up the lower surface at later samples. I am keeping the existing branch and adding the guard to its condition rather than restructuring it.

Two small gaps in the same loop also need fixing. The progressor never steps per profile line, so I add a Step before the per-line cancellation check. The finally block releases insertCursor and outputFC but not profileCursor, so I release profileCursor there when it is not null.

A test should set up three surfaces. The top surface sinks through a flat middle surface, and the lowest surface begins only east of the crossing. The test should check the Top and Bottom columns of the output. It should also check that the panel from the top surface to the lowest one starts at the crossing point and continues through the samples over that lowest surface.